The field definitions built for the general-ledger accounts table are wrong for the GL zones. The last configured zone (for example ZONANA2, captioned "Projet") never appears, and a zone at index 0 is requested that does not exist. Every configured GL zone should show up as a field with its proper caption.

The loop that adds the ledger-account zones to the ACF field definitions runs k from 0 up to, but not including, SigGlParamZoneCount. Its comment even notes that this differs from the other zone loops, which run from 1 through the count. Each k is passed to GetSigParamItemValue("GEN", "NAME", k), and the zone items are probably 1-based like the others. So index 0 asks for a nonexistent item, and the last zone is silently dropped. The fix is to align this loop with the rest: from 1 through SigGlParamZoneCount inclusive, with the comment rewritten to match. Shifting the values inside the body instead would keep the odd bounds and leave the loop inconsistent with its siblings.

The existing skip for blank or whitespace-only NAME values stays as it is. That skip had probably been hiding the bogus index 0. A test should open the dossier and assert that the last entry in Accounts.FieldS, which is the final GL zone, has the caption "Projet".